sendAndWaitAnswer returns a corrupted answer whenever the server's reply takes more than one read to arrive. Later chunks overwrite the start of the buffer, so large answers come back mangled. Callers need the full answer, in order, exactly as the server sent it.

Right now sendAndWaitAnswer does three steps, each acknowledged: it sends the request length, then the expected answer size, then the payload. After that it loops on serverSocket.Receive(bRes) until Receive returns 0. Each call writes from index 0 of bRes. With a small answer, one read usually fills everything and the bug never shows. Once the answer is split across several reads, each chunk overwrites the one before it. The caller gets the last chunk's bytes at the front, and the tail holds whatever earlier reads left there.

The fix is to keep a running offset. I call the Receive overload that takes an offset and a count of bRes.Length - offset, then advance the offset by each returned length. The loop still ends when the server closes the connection. I'm staying with the close-terminated loop rather than stopping once the expected size is reached, because that keeps the current contract with the server.

I'm leaving some behaviour alone. If the answer is short, the buffer keeps its unfilled tail. If offset reaches bRes.Length, the next call asks for zero bytes. That probably returns 0 and ends the loop, but it deserves a look.

The test should send a payload large enough to force multiple reads, such as a 131072-byte answer, and assert the whole buffer byte for byte.